Claiming the seventh daily sign-in reward resets the streak as soon as the sign panel is closed and reopened. The reward button comes back as claimable the same day. Both sign panels should keep the button locked until the next day after the final day of the week is claimed.

Today NeedClean in both UIPanelSignLocal and UIPanelSignLocalCrazy2 returns true whenever signNum is 7 or more. A gap of two or more full days also returns true. After the seventh claim, OnBtnGetRewordClick pushes signNum to 7 and sets signData to today. The next time the panel opens, the reset fires at once and clears the count, so the button is interactable again on the same day. The fix is to make the full-week branch also require that the last claim was not today, by checking IsOneDay(signData, today). The reset then waits for the next day, and today's lock stays in place. I keep the condition for a gap of two or more days as it is. The comment in Crazy2's OnBtnGetRewordClick also needs updating to match.

The test covers both panels. It sets signNum to 6 and the last sign date to yesterday. It opens the panel, claims, closes and reopens. It then asserts that the total score is 1800 and that BtnSign is not interactable.